The square-off window's "Export to Excel" menu builds its own save dialog and export steps, separate from the export used by the Announcements window. The two can drift apart. Exporting should behave the same from both windows and be maintained in one place.

Today mnuExportExcel_Click opens its own SaveFileDialog with an .xls filter, an overwrite prompt and a title. On OK it calls cgdSquareOff.SaveExcel on "Sheet1" with IncludeFixedCells. Afterwards it always resets Environment.CurrentDirectory to MdiTrading.AppPath, because the dialog can change the working directory. The Announcements form already has a private ExporttoExcel(C1FlexGridClassic) that does the same kind of job. Keeping two copies is the problem. I will make that method internal static, update On_Export_Click to call it without this, and have the square-off handler pass cgdSquareOff to it.

I still need to check that cgdSquareOff is a C1FlexGridClassic, or something that converts to it. I also need to compare the shared method's filter, sheet name, fixed-cell flag and cancel handling with the local code. In particular, I need to see whether it restores the working directory afterwards, since the local code does. Making the method static means it must not use any instance state. A manual test should confirm that export from both windows writes the same kind of file, and that pressing cancel writes nothing.